Several test classes repeat the same setup: each builds its own temporary root folder, points the application settings at it, copies the shipped stylesheet under it, and deletes the folder afterwards. This duplication should be shared so the tests stay consistent and new tests are easier to write.

Today PlatformVariablesTests has its own _root field, a path under the temp folder named "variables-" plus a GUID. Its constructor sets WELDATECApplicationSettings.RootFolder, resolves the stylesheet path through GetPLConfigFilePath("NamespaceName", "PLSchemaPath"), creates the directory and copies the shipped file from the output's Config folder. Dispose tears down WELDATECVariableManager.Instance and deletes the root. FrameworkEntitiesTests has nearly the same code with a "framework" prefix. I'll move this into an abstract IDisposable base. Its constructor takes the prefix and sets RootFolder, a protected static helper copies the stylesheet, and a virtual Dispose deletes the root.

The stylesheet copy stays a separate call, not part of the base constructor, because some tests probably don't need it. ShellPackagesTests, for example, sets only the root. The base Dispose checks that the folder exists before deleting it, since a test might never create anything under it. Each subclass's Dispose overrides the base, disposes the variable manager first, then calls base.Dispose() so the folder is removed last. The order of setup in the constructor is unchanged: RootFolder is set before the stylesheet path is resolved. The existing tests in this class should keep passing without any change to their bodies.